When the custom ribbon XML is not well-formed, validation does not report it the way it reports a schema violation. A parse error escapes the validation routine as an unhandled exception instead of going through the same error path. Malformed markup should be reported and handled exactly as a schema error is, so one bad ribbon file cannot break the caller.

Right now the method builds an XmlDocument and loads ribbonXml through an XmlReader. It then builds an XmlSchemaSet from the customui12 resource under the 2006/01 customui namespace and attaches it to doc.Schemas. All of that runs before the try block. Only doc.Validate(ValidationEventHandler) runs inside it. The handler logs each problem and throws on errors, and those throws are handled below. But if doc.Load hits markup that does not parse, the XmlException is thrown outside the try and never reaches that handling. So a typo in the ribbon XML behaves worse than a schema violation, which is backwards.

The simplest fix is to move the load and the schema setup inside the existing try, and add a comment saying that parse failures now land in the same place. I prefer this to a second try/catch around Load because that would duplicate the error handling. It also means a failure while loading the customui12 schema resource goes down the same path. I still need to check that the catch below accepts an XmlException as well as whatever the handler throws, and widen it if not. A test should feed unbalanced or otherwise non-well-formed ribbon XML and check that it takes the same handled path as a schema-invalid document, with no exception escaping.